The g_max gauge-limit equation (140 mm, optionally scaled by a times factor, BCSA-JSCSC p15, p87) is logged at a priority level that doesn't match the scheme other detailing equations are moving to. It should log at the standard low level, so report filtering treats it the same as the edge-distance and similar minor checks.

Right now both branches of the g_max log writer call AddEquationToLog with EQuationPriority.NormalLow. One branch is used when a times factor applies and shows "g_max = factor * (140 mm)"; the other just shows "g_max = 140 mm". The priority levels are being consolidated across the equations. Neighbouring equations such as e_e, F_v1A and P_vg are moving from NormalLow or Lowest to Low, and the column tensile strength equation is moving from End to Medium. If this file kept NormalLow, it would be left on a level that is going out of use, and it would filter differently from its peers.

The fix is to switch both calls to EQuationPriority.Low. It has to be both branches, or the output would depend on whether a times factor applies. I should not remove NormalLow from the enum until a project-wide search confirms nothing else still uses it. A useful test would log g_max through each branch and check that the recorded priority is Low.